The long-press cheat buttons keep their "popup is open" guard in a field spelled `iSPromptOpen`. The odd capital S breaks the usual boolean naming convention and is easy to mistype or miss when searching. Please rename the field to the standard casing so these scripts read consistently, with no change in behaviour.

In MissionUnlockCheatButton the private bool `iSPromptOpen` gates the long press. Update fires OnLongPress only while it is false. OnLongPress sets it true before unlocking the chapter, so a second unlock cannot start while the popup is up. OnPromptClose sets it back to false. The only problem is the name. The fix is a plain rename to `isPromptOpen` at the declaration and at every read and write. The field is private, so nothing outside the class can reach it. I still need to search the project for other uses, such as reflection or string lookups, just in case.

CheatsMigratedNoticeButton has the same field, so I rename it there in the same pass to keep the pair consistent. That class sets the flag after ShowPopup, and its own comment already notes that a callback firing synchronously would leave the flag stuck true. I am not changing that here, because this is a naming change only. A test, if one is wanted, should check that a held press still triggers only once while the prompt is open.